The abstract content node class does not build at the moment. Its static collection metadata for local variables and metadata refers to collection identifiers that do not resolve in this class. The AllWidgets property calls GetAllChildrenOfType in a form the compiler cannot bind. The class also lacks the per-node preview state (a root HTML element plus generation counters) that other node and widget types are getting in the same effort. I want the class to compile and to carry that state like its siblings, so that preview rendering works the same way across node types.

Right now LocalVariablesCollectionMetadata and MetadataCollectionMetadata are built from LocalVariablesCollection.Index and MetadataCollection.Index. Nothing in this class defines those names, so the initializers fail. Several classes follow the same pattern of a small nested static holder per collection, exposing its CollectionIndex and its name. I will add one private static class for local variables and one for metadata, each with a const Index (CollectionIndex.LocalVariables and CollectionIndex.Metadata) and a const Name. Defining them locally and privately fits that convention better than hardcoding the enum values into the initializers. The initializers themselves stay as they are.

AllWidgets calls GetAllChildrenOfType<AbstractWidget>(GetWidgetsCollectionMetadata()) with no receiver. That only binds if it is an instance method. It is probably an extension method on some node or parent interface, and C# will not bind an extension method without an explicit receiver. Qualifying the call with this fixes the binding and keeps the behaviour the same: only widgets in the collection named by GetWidgetsCollectionMetadata are returned.

The preview state comes next. The other content node declaration and the web block class are each getting an IHtmlElement root element and three long counters, for self, children and child-collection preview generations. AbstractWidget and the NewRuntime reference block get the counters too. I will add the same four private fields here so that partial code working against this class finds them; I still need to check which partial reads them. The fields start at null and zero, so no node changes behaviour until the preview code writes to them. For testing, it is enough that the class compiles and that AllWidgets on a node with widgets returns exactly the widgets in that collection. A check that both collection metadata objects report the expected CollectionIndex would also be useful.